Creating a callback (duplex) client against a server that is stopped or unreachable can hang the caller forever. The error raised while the channel is being created is lost on the background thread, and the waiting thread never resumes. The caller should instead get the original connection error, such as a socket failure, promptly. Channel factories should also not linger once their channel is closed.

In the callback client path, the channel is created inside a ThreadPool work item, and the caller blocks on a ManualResetEvent. If CreateChannel throws, for example because nothing is listening on the port, waitHandle.Set() never runs and WaitOne blocks with no end. The exception also dies on the pool thread. My fix is to catch the exception inside the work item, capture it with ExceptionDispatchInfo, and always set the handle. After the wait, I abort the factory and rethrow the captured error on the caller's thread. Capturing keeps the original exception type and stack, so callers see the real SocketException rather than a wrapper I would have to invent. Dropping the thread hop entirely is probably off limits, since it is likely there for a reason.

Separately, in both the plain and callback paths, nothing ties the factory's lifetime to the channel. I'll hook the channel's Closed event to abort the factory, so it doesn't leak once the channel goes away. A test should point the helper's ServerName at a free local port and call GetServiceCallbackClient. It should assert that the call returns within a bound, with a SocketException as the inner exception of the reflection call.